The shared message-box button enum exposes its single-button option as `OK`, and that spelling clashes with the project's naming conventions for enum members. We want the option to be called `Ok` everywhere: in the shared enum and at every place that shows a message box, such as the Tableau reporting, Databricks, Synapse Pipelines, database-type and file-import error paths. Nothing the user sees should change. The same errors should appear with the same text, title, icon and query. The reason is a consistent API surface and no leftover uses of the old name.

In this Tableau reporting class, every `catch (TableauException exception)` block calls `ExceptionHandler?.ShowMessageBox` with `MessageBoxButtonsEnum.MessageBoxButtons.OK`, the Error icon and `exception.Query`. One `catch (Exception exception)` block makes the same call without the query when the message contains a `TableauError.TableauErrorEnum` name. Two of the Tableau paths then return null. The only problem is the member name `OK`. I am renaming it to `Ok` in the shared enum, so each of these references has to follow, or the build breaks. I only update the member reference at each call. Message, title, icon, query argument, null-conditional call and return values all stay exactly as they are.

I am not keeping `OK` as an alias next to `Ok`, for example as a second member with the same value or an obsolete one. That would leave two spellings in circulation, and the goal is to have one. The call sites fall into a few groups: some use the short `MessageBoxButtonsEnum` qualifier, some use `DailogEnums.` and one is fully qualified through `Shared.Enums.DailogEnums`. All of them resolve to the same enum, so the edit is mechanical. I still need to search the whole solution for any remaining `.OK` on this enum, including in files I have not opened yet.

The main risk is anything that depends on the member's name rather than its value. Examples are `Enum.Parse`, `ToString()` comparisons, serialized settings, or a switch that maps it to the platform dialog buttons. These still need a look, and I will keep the underlying numeric value unchanged. For tests, the build is the first check. Beyond that, a test should confirm that each error path still calls `ShowMessageBox` with the `Ok` button and its original icon, such as Error or Stop. It should also confirm that the dialog layer still shows a single confirm button for `Ok`.